The Dressup scene can't be left once the player has finished, and scenes have no shared way to turn a bear toward something. The base scene manager's button handler is empty. As a result, neither a back button nor an OK button does anything. Every scene should get a next button that stays hidden until its task is done. Back and next should both return to the map. Scenes also need a common way to turn a role to face a target, either smoothly or at once.

Right now the base scene manager has an empty virtual OnButtonClickWithButtonId, so scenes that don't override it ignore Common_Back and Common_Ok taps. Dressup needs a next button. The scene builder gives it a CocoUINormalButton set to Common_Ok and deactivates it, so the manager needs a public nextButton field the builder can reach. Because the builder wires the button with Common_Ok, I want the base handler to send both Back and Ok to a BackSceneID, which for now is just the Map, through CocoMainController.EnterScene. Subclasses can still override the handler. SetNextButtonStatus gives scenes one place to show the button when their work is finished, instead of each one touching the GameObject directly.

The facing helper is a coroutine that turns only about Y. It computes the target heading with Atan2 on the x/z direction, and it wraps the turn into −180..180 with Mathf.Repeat so the bear always takes the short way round. Each frame it interpolates linearly, and at the end it snaps to the exact heading. With pTime 0 the loop body never runs, so the turn is instant. It also flattens X and Z to zero, which probably suits upright bears. Tests should check that the next button starts hidden, that Ok and Back both enter the map, and that a turn across the 180° seam takes the short path.